Bank tests can't open the bank the way a player does, from the HUD's dublon button. The generated bank window has no Image on its top bar, so tests reach into UIBankView and attach one by hand before firing the window. Two more windows come out wrong: the Superbox window gets the wrong number of close buttons, and the console's message elements start out visible. I want these prefabs built the way the game code expects, so tests can drive real UI flows without patching views first.

The host setup describes how the engine builds prefab parts when there are no prefab files. A type map names the component for each "Type.field" part, and the quests, backpack and crafting windows already get a UnityEngine.UI.Image on their top. A count map fixes how many items an array part gets, and a value map seeds particular parts. All three maps are copied into Engine before the scene loads. UIBankView.top has no entry, so it is built without an Image. The old test worked around that by adding the component itself through reflection. Opening the bank from ClickBank on UIHudStatusBar goes through the real window flow, so there is no point at which a test can patch the view first. The fix belongs in the type map, next to the other top bars.

SuperboxWindow.closeButton needs a count of 2, because ShowOpenButton shows the first and hides the second. With any other count, that code either runs past the end of the array or has nothing to hide. UIConsoleView.elements is a different kind of problem. ShowElements looks for a free message, and free means hidden, so elements built active all look busy. None of the existing maps says "start inactive." I'll add a separate list of hidden parts and hand it to Engine as a HashSet. The engine then has to actually use it: Engine needs a Hidden member, and the place where parts are built must deactivate matching parts. I still need to look at how the engine instantiates parts to put that in the right spot.

The shop test should open the bank from the HUD button and assert that BankManager.IsOpen is true and that ModernShopView is active. It should also check the expected cell types, and that the first cell leaves the currency balance unchanged and shows no PurchaseDonePopup. StartMap also changes: it starts in "Game" and edits the existing player JSON rather than creating one. That is probably because these HUD flows need a player who has already played.